The Shift-JIS conversion helper sits on a class named `String` inside the solritor namespace. That name clashes with the framework's `String` type, so code there can resolve the wrong type. The helper should live under a name that doesn't collide, while converting text exactly as before.

This routine converts a Unicode string to Shift-JIS in two passes. The first call to `ConvertUnicodeToSjis` passes a null buffer with `cchStrLen` at -1, so it only measures the output. The routine then allocates `cchStrLen+1` bytes, converts for real, and writes a 0 terminator that the drawing loop relies on to stop. The problem is the owner of the helper. A class called `String` in this namespace probably shadows `System.String`, so an unqualified `String.Format` or `String.Empty` nearby may bind to our class instead. I could fully qualify `System.String` at every use or add an alias, but that leaves the trap in place for the next person. Renaming the class to `StringSjis` removes the ambiguity at its source.

This function needs both calls switched to `StringSjis`. The class itself gets renamed where it is defined. Every other caller of the old name still needs a look, and the build will catch any I miss. The conversion logic doesn't change, so a test should check that the byte output for a mixed kana and ASCII string matches the old result. It should also pin down that the array length is the measured size plus one, that the last byte is 0, and that an empty input yields a single terminator byte.